The shape converter in PipeNetworkTools' view-model converters fails to map shape keyword strings to a PipeCrossShape when the incoming string is equal to the keyword text but is not the same instance, for example text from binding or user input. Any string with equal text should map to its shape.

In the branch where value is a string, the converter compares value against Keywords.KeywordShapeCircular, KeywordShapeRectangular and KeywordShapeEllipse with ==. Because value is typed as object, that is reference equality, so it succeeds only when the caller passes the very same string instance, as the existing comment admits. A string built at runtime with the same characters falls through and gets no Circle, Rectangle or Ellipse mapping. I cast value with "as string" on the left so the string == overload, which compares text, is chosen. I prefer this to string.Equals or a switch because it keeps the existing structure and still yields null safely if value is not a string, though this branch already assumes it is.

The comment needs updating to say these are now text comparisons. The comparison stays case-sensitive, so differently cased input still will not match; I leave that alone. A test should pass a newly built string, for example from new string(chars) or a StringBuilder, equal to each keyword and assert the matching PipeCrossShape is returned.